The load phases on UpdatingContext are not covered by the shared test that every record reader must pass. These readers can mismatch operation tags, request chunk sizes that are not positive, and spin forever when a record is cut short. They should pass the same test as the other readers: hand on tag pairs, deliver the whole data record, and stop at a truncated record.

The theory EveryRecordReaderHandsOnPairsAndWholeDataAndStopsAtATruncatedRecord runs each reader method by name through reflection. Each row gives a pair tag and a data tag. The stream builder writes records, and for the truncated case it declares a length longer than the bytes that follow. Today the reader is either the VWVW… block reader for ReadBlocks or a PatcherUpdater for everything else, so UpdatingContext's load_phase1, load_phase3, load_phase4 and load_phase5 are never exercised. Some of their problems are visible in the code. One phase compares against -98 and another against -33, which a byte can never equal. The chunk reads use -34L and -41L as the maximum size. A read that returns no bytes does not raise EndOfStreamException, so a short record probably loops without end.

I will add one row per load phase with its two tags. When the method name starts with "load", I construct an UpdatingContext from the same stream and NullProgressReporter. Because the ternary now has three different types, the PatcherUpdater branch needs an object cast. The invocation stays generic, so the load methods probably need the same two-delegate signature; I still need to confirm that. The test pins the exact pair values, the full data bytes across several chunks, and a throw rather than a hang on truncation.